Responses to "get all" and "save" requests on the file-info hub do not reliably reach the client that asked. The results arrive later through a callback, and by then the reply may go to the wrong connection or fail outright. The requesting client needs to get its own "OnGetAllItems" and "OnSaveResponse" messages so the UI can show the data it asked for and confirm its saves.

FileInfoClientHub keeps a static `Clients` and a static `_server`, and each request method calls `SetServer(this)` before handing off to `FileCalbeFenHub.Server`. The reply comes back later through a separate handler, which does `Clients.Caller.SendAsync(...)`. `Caller` is tied to whatever hub invocation context that stored `Clients` came from, and hub instances are short-lived. So when the callback fires outside the original invocation, `Caller` may refer to a different connection or to a context that has already been disposed. That is probably why replies get lost or misrouted.

My fix is to record `Context.ConnectionId` at request time, one static field for get-all and one for save. The callbacks then address `Clients.Client(id)` instead of `Caller`. Connection ids stay valid across invocations for as long as the client is connected, so this holds up better than keeping the caller proxy. Keeping two fields stops a save and a get-all from overwriting each other's target. The limit is that they are still single static slots: if two clients issue the same kind of request at once, the later one wins. A per-request map would fix that properly, but I'm keeping the change small for now. A test should check that after a client calls get-all or save, the matching event reaches that client's connection even when it is raised from a different hub invocation.